Showing an exception to the user needs its own dialog: the exception's message, with its full text (type, stack trace, inner exceptions) as expandable details, and one OK button. SimpleExceptionBox already draws this layout, but a subclass cannot build it and then show it itself.

SimpleExceptionBox has a parameterless constructor that sets the detail label text and the point image. The layout steps, DoButton, DoSize, DoText and DoImage, are probably driven from its static ShowCustomDialog path, which takes caller-chosen button labels and returns the index clicked. An exception dialog wants the same box, and deriving from it is simpler than copying the layout code. Routing through ShowCustomDialog would not give the caller a form instance to own and show, and that is what a subclass needs.

So I am adding a protected constructor that chains to this() and takes text, detail, caption and icon. It creates a single OK button with result 0 from the "SimpleExceptionBox.Ok" resource, makes it both AcceptButton and CancelButton so Enter and Escape both close the box, and sets Tag to 0. It then runs DoSize, DoText and DoImage. Whether DoSize must come before DoText, as in the existing path, still needs a check. A test should confirm that a subclass-built box has exactly one button and that closing it leaves Tag at 0.